The upgrade view sets the experience bar's fill with the same expression in four places, and each copy casts both the progress and the level threshold to float before dividing. The second cast adds nothing, because one float operand already makes the division floating-point, and it makes these long, repeated lines harder to read and compare. Please tidy the expression so it is shorter and consistent everywhere it appears. The bar must behave exactly as it does now: progress divided by the current level's threshold, and full at the level cap.

Every place that refreshes the weapon panel computes `weaponexp.value` the same way. If `weaponLv[index]` equals 5 the bar is set to 1. Otherwise it is `(float)weaponProgress[index]` divided by `(float)weaponLvProgress[weaponLv[index] - 1]`. The comment above the first copy gives the intent: 100 progress at level 2 against a 200 threshold gives 0.5. The same line appears in the initial setup, in the refresh method, and in the two upgrade callbacks. In one of those callbacks, a comment after the line mentions a currency path and an ad path.

The problem is only noise. The casts exist to stop integer division, which would truncate the fill to 0 until progress reaches the threshold. Casting the numerator is enough. In C#, dividing a float by an integer promotes the integer, so `(float)weaponProgress[index] / weaponLvProgress[...]` is already a float division. The cast on the divisor does nothing. I'm keeping the numerator cast because removing it would bring back truncation if `weaponProgress` is an integer array, which seems likely given how it is concatenated into the "x/y" text.

The code suggests a larger cleanup, since four identical lines beg for a shared helper. The text line and the level-5 checks repeat alongside them too. I'm not extracting anything this time. The task is a readability tidy with no behaviour change. Editing all four copies the same way keeps them in line with each other and leaves the surrounding order alone: the value set, the text set, then `weapongrid.Reposition()` last. The comment says that order matters for layout. A helper would be a reasonable follow-up, but it would touch the structure of the callbacks. The `weaponexptext` lines stay as they are, including the literal "800/800" at the cap.

The edge cases behave as before. At level 5 the conditional still returns 1 and never indexes the threshold array, so there is no out-of-range read at the cap. Below the cap, the index is `weaponLv[index] - 1` exactly as now. If a threshold were ever 0, float division by an integer zero gives infinity or NaN, the same as dividing by a float zero, so dropping the cast changes nothing there either. One thing I still want to check is the declared type of `weaponLvProgress`. If it is an integer array, the promotion argument holds directly. If it is already a float array, the cast was doubly redundant. Either way the result is the same. No other code needs to change because the value assigned is identical.

A test should fix the numbers rather than the syntax. At level 2 with 100 progress against a 200 threshold, the bar value is 0.5. At level 5 it is exactly 1. Progress below the threshold must produce a fractional value and not 0, which is the truncation the remaining cast guards against. Running those checks on each path that refreshes the panel (initial display, manual refresh, and both upgrade callbacks) would confirm that all four copies still agree.